The offline tutorial match runs with no scripted scenario, so new players get the fixed deck and seats but none of the guided steps or popups. The plain tutorial should play its scripted scenario again. The expansion tutorial should stay unscripted, because its scenario is not supported here.

Right now the match setup ends by returning a MatchAction with the players and a null scenario in every case. The comment gives two reasons TutorialScenario is not built: popups cannot be taken down from the client side, and the expansion scenario belongs elsewhere. The popup gap is being closed alongside this. OfflineAction gets a macroAction overload that wraps a ClientAction in a RunClientAction. ShowInGamePopup shows its popup through ShowPopup with its own PopupID handle, and its undo sends a ShowPopup with null text and title on the same handle to close it. That leaves only the expansion case unscripted.

I branch on isTutorial and isExpansion. The combined test comes first because an expansion tutorial also satisfies isTutorial, so checking isTutorial alone would wrongly give it TutorialScenario. Non-tutorial matches keep a null scenario. Tests should pin down three cases: a plain tutorial gets a TutorialScenario, an expansion tutorial gets null, and a normal match gets null. I should also check that undoing a tutorial popup step closes that popup by its handle.